The communication tests no longer build against the current code. Several of them exercise UI pieces and namespaces that are leaving the public surface: the single-settings edit dialog, the connected-clients dialog, and the serial and old user-interface namespaces. One test also depends on the exact wording of a debug message emitted when a second connection fails. The suite should compile and pass again. It should keep checking the behaviour that still matters: the second connection stays disconnected and reports the failure exactly once. It should stop relying on dialogs and message text that are not meant to be pinned.

The communication test file imports evdaro.Communication.Serial, evdaro.UserInterface and a root Stubs namespace. It has a test, EditSettingsShowsTheSettings, that opens EditSettings and walks its PropertyGrid down to an "Enabled" grid item. DialogsShowThePortsActivity opens a TCP server and a client, waits for one connected client, and reads the first entry of ConnectedClients.ClientsList. The reconnect test asserts that the single debug event's message starts with "24853". Elsewhere in this same clean-up, the collection editor's list and property grid are becoming private fields. Because of that, tests reaching into dialog internals are the wrong layer to test.

I am choosing to remove the dialog-internals tests rather than rewrite them through some other hook. Keeping them would mean either re-exposing controls or adding test-only accessors, and I don't want either. In DialogsShowThePortsActivity, the server/client setup exists only to feed ConnectedClients, so it goes along with that block. The port dialog part before it and the collection-editor part after it stay as they are. FreePort() is still called there; I should check whether anything later uses p, and otherwise accept an unused local.

For the second-connection test, the numeric prefix in the debug message is probably an OS or socket error code. That makes it an environment detail, not a contract. The useful claims are that ConnectionState stays Disconnected and that exactly one Debug event fires. Asserting debug.Count equals 1 keeps the "exactly once" part that Single() gave, without the wording. The stubs used here now live under Stubs.Peers, so the using changes to that. The Serial and UserInterface usings go away once nothing in the file references them. I still need to confirm that evdaro.UserInterfaces and the remaining usings cover CommunicationSettingsCollectionEditor and CommunicationSettingsCollection.

Sibling test files are being trimmed the same way, dropping unused usings and tests tied to surface that is going away. So after this I need to build the whole test project, not just this file. The remaining tests should pin the observable behaviour: connection state, event counts and the collection editor opening and closing. They should not pin control layout or message text.